While the RFID asset list is being rebuilt, tags can be read or the cache cleared at the same moment. The list then disagrees with itself: a tag can be shown as scanned while its asset is also listed as still missing, or an asset vanishes without any matching row. The list should be built from a single consistent view of the tag cache.

The display list is built on a background task. It first takes a snapshot of TagCache with ToList() to produce the tag rows, filtering out Done tags when IsShowDoneTags() is false. It then computes assetsWithoutTag by querying the live TagCache again inside RemainingAssets.Where. Tags keep arriving, and the cache can be cleared while this runs, so the two halves can see different contents. The coverage check also calls TagCache.Any once per remaining asset, so every one of those calls can see a different state. That is probably where the inconsistent rows come from, and enumerating a collection while it is being changed may also throw.

I will take one copy of the cache, cachedTags, and use it both as the source for tmpList and in the coverage check. The coverage check must use the unfiltered copy, not the Done-filtered tmpList. Hiding done tags should not make their assets look uncovered. Locking TagCache for the whole build would block the scanner callbacks, so a snapshot is the lighter choice. The snapshot itself still needs to be taken safely, and I should check whether other consumers of TagCache have the same problem. A test should fill the cache, change it while the list is being built, and then check that each asset appears either as a matched tag or as missing, never both and never neither.